In the level selection window, the private field that remembers which world is on display is spelled differently from the saved-preference key it is written to, `PlayerPrefsIDS.CurrentWordID`. Someone following the selected world from the field to the stored value has to match two spellings of what is one idea. The field should use the same "word ID" spelling as that key, and every place in the window that reads or writes it should follow. The window's behaviour must not change.

`displayLevels` stores its `worldID` argument in the `m_worldID` field. The window reads that field in four places: the `reportProgress` switch that picks the world title, the switch that computes `curUnlockLevel` from the `worldNMaxUnlockedLevel` values, the `gameManager.setLevelWorldID` call that follows it, and the "unlocklevel" tap handler, which writes it into `PlayerPrefs` under `PlayerPrefsIDS.CurrentWordID` before the SDK's `TryNextLevel` callback. The key uses "Word" and the field uses "world", so the one value that gets persisted has two names.

I am renaming the field to `m_wordID` so it matches the key. I am not renaming the key to "World". A preference key identifier is probably used in other files, and if its string value changed, stored progress could be lost. The field has no access modifier, so in C# it is private and every reference sits in this class. That makes this the smaller change with no effect outside the class. I am leaving the `worldID` parameter of `displayLevels`, `setLevelWorldID`, the `world1MaxUnlockedLevel`-style fields and the debug log unchanged. They belong to other APIs or are local names, so renaming them here would spread the change.

This is a pure rename. I need to update the declaration, the assignment in `displayLevels`, both switch statements, the `setLevelWorldID` argument and the `PlayerPrefs.SetInt` call together, because any reference I miss will fail to compile. A check should confirm that behaviour is unchanged. Selecting world N should still show that world's title, the try-next-level path should still pass max-unlocked-plus-one and the same world ID to `setLevelWorldID`, and the stored `CurrentWordID` value should still equal the world that was displayed.